Test databases created through FreshDatabase.Make carry names like "sbo_test_s25_s25misc_igc". These names encode old work-batch labels, so they mean nothing to a reader. Each test's database should instead be named after the test's area, such as ingredients, qualitycontrol or costing, so names are readable and stable.

Right now the ingredient-classification test calls FreshDatabase.Make with "sbo_test_s25_s25misc_igc". The middle part, s25_s25misc, is an opaque prefix. It says nothing about what the test covers, and other tests use the same kind of scheme (s27_s27r2qc, s14formsg, s23cost and so on). I want to replace that middle part with the name of the test's namespace folder, giving "sbo_test_ingredients_igc", which matches CylaLia.ProcessForce.Tests.Ingredients. The short suffix stays as it is because it already names the screen. Changing FreshDatabase.Make to build names from the namespace is another option, but explicit literals are simpler and keep every call site easy to find with a search.

I need to apply the same scheme to every test that calls FreshDatabase.Make, not only this one. The risk is that two tests in one area end up with the same name. Several qualitycontrol tests now share a prefix, so their suffixes (cplfld, qcpsts, cpllnk, qctatt, pooldoc, exptmpl, ntratt) must all stay different. I should search all the renamed literals for duplicates and check that nothing else still refers to the old names. After that, running the suite shows whether each test still creates and uses its own database.